Attendance for a match is never simulated for normal home sides: the check only accepts the regional and EuroLDJ team types. Every other home team shows just the hall name. Pro and youth home teams should get a simulated crowd, in line with how hall loading now classifies teams.

Today the attendance branch calls Salle_SVC.simuAffluence only when type_equipe_home is Equipe_de_region or CLUB_EUROLDJ. For any other home type, salle_match stays null and only the hall name is shown. Elsewhere the team-type comparisons are being moved onto one set of values, EQUIPE_PRO, EQUIPE_JEUNE and EQUIPE_ESPOIR. In the equipe service, those values also decide which teams load their own SalleXML: pro and youth teams do, while espoirs borrow a parent's hall. So the attendance check should use the same pro/youth pair. A home team that has its own hall is then the one that gets a simulated crowd.

Espoirs home teams, and any other type, still fall through with a null salle_match. Whether that is wanted needs a look, as do the remaining old enum names. A test should pin down two things: a pro or youth home side gets a non-null salle_match, and an espoirs home side stays null.